Several identifiers in the keeper code are misspelled: the context exchange methods read "Incomig" and "Outcomig", and the configuration flag for recovering by switching to a failed kit has a look-alike non-Latin letter in "Switch". Searching for these names with a normal keyboard spelling fails, and new code typed by hand does not compile against them. I want the misspellings fixed to plain English names everywhere they are used. Behaviour must not change, and the value users already have stored in their settings for the failed-kit recovery option must still be read.

The keeper's handshake poll calls `_keeper.putIncomigContext` on the result of `gRpcService.Handshake(_keeper.getOutcomigContext(), cPollTimeout)`. The recovery decision logic reads `ZalreRixConfig.SwitсhToFailedKitForRecoveryReason` in four places. Two of those checks use the negated form and lead to `PutDown` with log "(4)". The other two return `action1` with log "(9)". The "с" in that flag name is a Cyrillic letter, not a Latin "c". So a search for "SwitchToFailed" typed on a Latin keyboard never finds it. The "Incomig"/"Outcomig" names are plain typos. None of this is a logic bug. It is a naming and maintainability problem.

I'm renaming the keeper methods to `putIncomingContext` and `getOutgoingContext`, and the config property to `SwitchToFailedKitForRecoveryReason`, with pure Latin letters. The obvious shortcut would be to rename the underlying setting too, but I'm leaving `Settings.Default.SwitсhToFailedKitForRecoveryReason` as it is. Its name is probably the key stored in users' settings files. Renaming it could silently reset the option to its default on existing installations. Only the public property that code reads gets the clean name, and it keeps reading the same setting. The stray `kitServie` parameter in the client RPC init is the same kind of slip, so I'll fix it too.

Every caller has to move with the rename, or the build breaks. That means the other handshake poll loop, the initial handshake task, the RPC handler that returns the outgoing context when the pairing secret matches, and the config class itself. After the edit I'll search for both the old spellings and the Cyrillic character to confirm nothing is left behind. A test should pin down two things. The recovery branches still choose `PutDown` versus `action1` according to the flag, exactly as before. And the flag's value is still taken from the existing stored setting.